Several names in the ad and Android integration code are misspelled. The Android bridge component is "Moble" instead of "Mobile", and the ad-site payload type and site constants are "Adsit" instead of "AdSite". These names are spread across the Singleton accessor and every view that handles ad callbacks, so the typos keep turning up and make the code harder to read and search. The names should be spelled correctly everywhere. Ad request, display and callback behaviour must stay exactly as it is now.

In Singleton, the m_AndroidMoble accessor lazily creates a child GameObject named "AndroidMoble" under the singleton and adds an AndroidMoble component to it. AdRequestCallBack deserializes the event string into AdsitData and compares adSite against Adsit.Launch and Adsit.Banner. The banner path calls m_GSdk.AdAvailable and DisplayAd with Adsit.Banner. The views (ReliveView, ResultView, MainView, InfiniteResultView, OffLineUI, DoubleCoinView) also deserialize into AdsitData, often into locals called adsitData. They compare against string literals such as "Revive" and "DoubleReward", not constants.

I'm doing a straight rename and nothing more. That means AndroidMoble becomes AndroidMobile, the field and property become androidMobile and m_AndroidMobile, AdsitData becomes AdSiteData, Adsit becomes AdSite, and locals become adSiteData. The JSON field names adSite and adReqTime are left alone. Renaming them would break JsonUtility mapping against whatever the native side sends. The string literals in the views are also left alone, because they are payload values, not identifiers.

The type renames need their declaring files renamed as well. A MonoBehaviour script file probably has to match its class name for Unity to attach AndroidMobile. Any other reference to m_AndroidMoble elsewhere in the project still needs a look.

The GameObject name changes to "AndroidMobile", and that is the real edge case. If the native plugin delivers messages to a GameObject by name, it probably targets the old name and would need to change with it. I need to check this before relying on the rename.

A test should confirm that banner display still fires when the request timestamp matches bannerTimer. It should also confirm that the view callbacks still react to their site strings after deserializing into the renamed type.